Every sign-in attempt writes a row to LOG_ACCESSO, and each write currently takes two database round trips: one to fetch the next key from SQ_LOG_ACCESSO and one to insert. This is wasteful on a hot path that runs on every login. I want the access log written in a single statement, with the stored rows staying exactly as they are today.

Right now InsertAccessoLogAsync awaits GetNextOidAsync("SQ_LOG_ACCESSO") to get a key, then passes it as @OID to ExecuteAsync for the INSERT. The method does nothing with the key after inserting it, so nothing needs it back. Fetching it in a separate call only adds a round trip, and it also leaves a small gap between the two statements. The sequence itself can produce the value inside the INSERT with NEXT VALUE FOR SQ_LOG_ACCESSO. That way the whole operation is one command and the OID parameter goes away.

Other inserts in this file use GetNextOidAsync because they probably need the OID for follow-up statements inside a transaction. This one does not, so I'm leaving those alone instead of changing the shared helper. Once nothing is awaited, the method no longer needs async. It can be an expression-bodied method that returns the Task from ExecuteAsync directly. That also drops the state machine. The other parameters stay the same, including NOME_UTENTE being cut to 80 characters. I should check that no caller depends on the method being async for how it handles exceptions. A test should insert a log entry and check three things: the row gets a new, increasing OID from the sequence, the remaining columns match the inputs, and a name longer than 80 characters is still truncated.